The header parsing for the ImageData2 message wraps every `BitConverter` read in a cast to the type that call already returns: `(Int32)` around `ToInt32`, `(Int64)` around `ToInt64`, `(Double)` around `ToDouble`. This happens in both `Initialize` and `InitializeHeader`. The casts do nothing, make the two blocks harder to read, and are the kind of noise a redundant-cast cleanup rule would flag. I want them gone while every parsed header field keeps exactly the value it has today. The same tidy-up is happening in the wrapper code, so the driver should end up consistent.

Both `Initialize(frame)` and `InitializeHeader(headerFrame)` read the same header fields at `HeaderOffset` plus a position constant from `ImageData2Header`. `Format` comes from `ToInt32` and is cast to `ImageData2Format`. Then `Width`, `Height` and `LinePitch` come from `ToInt32`, `FrameCounter` from `ToInt64`, and `CoordinateScale`, `CoordinateOffset`, `AxisMin`, `AxisMax` and `InvalidDataValue` from `ToDouble`. Each of those nine reads is wrapped in a cast to the very type the `BitConverter` method returns, so every one of them is an identity conversion.

There is no bug behind this, only noise. The reads look as if a conversion were happening when none is, and a reader has to stop and check that nothing narrows or widens. The same pattern shows up in the wrapper: a `(double)` on `valueDouble`, `(string)` on `Marshal.PtrToStringUTF8`, an `(int)` on the result of `SetSingleParameterValueData`, and an `(int)` on `connectionType` inside `Enum.IsDefined`. Those are being cleaned up alongside, so this file should follow suit.

I'm dropping only the identity casts and leaving the `(ImageData2Format)` cast on `Format` exactly as it is. That one is a real int-to-enum conversion and the assignment needs it. I also considered keeping the casts as a kind of documentation of field widths. That would only duplicate information already carried by the method names `ToInt32`, `ToInt64` and `ToDouble`, so dropping them loses nothing. I'm not pulling the two near-identical blocks into a shared helper here either. That is a separate refactor, and keeping this change purely subtractive makes it easy to confirm it is behaviour-neutral.

On correctness: a cast to the type an expression already has generates no conversion. Whatever the declared property types are, the assignment now sees the same source type it effectively saw before. If a property were wider, the implicit widening happens either way. If it were narrower, the old code would not have compiled. So the values stored are the same. The doubles matter most here, because `InvalidDataValue` could well be NaN and an identity cast on a double changes nothing about it. The `ImageData.Length != (Height * LinePitch)` check after parsing is untouched and sees the same numbers. In the wrapper, the `Enum.IsDefined` call now receives `connectionType` without the int cast. That probably behaves the same, but how it is declared there still needs a look to be sure.

Nothing else in this file has to change. Position constants, offsets and the `GenerateData` override stay as they are. The method signatures and the order of the reads are unchanged, so callers of `Initialize` and `InitializeHeader` are unaffected.

A test should pin down that parsing round-trips. Build a header buffer with known values at each `ImageData2Header` position, including a negative `Width`-style int, a large `FrameCounter` beyond 32 bits, and a NaN or negative `InvalidDataValue`. Then assert that every property comes back unchanged through both `InitializeHeader` and `Initialize`. For the latter, the image payload length must equal `Height * LinePitch` so the size check does not fire. If such tests already exist, they should pass without modification. That is the real evidence this cleanup changes nothing.